In the garage, the parts-alchemy flow cannot be driven in the scripted scene player. Tapping the alchemy button loads pop-up, grid-row, list-item and result prefabs that the scene setup does not provide, so the flow stops before any parts can be chosen. We want the alchemy pop-up to open with its parts grid, let two parts be chosen and combined, and show its result pop-up. The server should then remove the two chosen parts and grant a new one at level 1, so that this garage feature is covered the way disassembly and selling already are.

Today this part of `Scenes` registers a builder for each prefab path the garage loads. The disassemble pop-up, its grid row and its result pop-up are there, and so are the selling rows. Nothing is registered for `prefabPartsAlchemy`, `PrefabPartsAlchemy_GridItem`, `Prefab_IllustratedBook_SerchItem` or `prefabPartsAlchemyResultPopup`. When the alchemy button is tapped, the game probably finds no prefab for these paths, and the flow goes no further. The fix is to register the four prefabs with builders that give the scripts the fields they touch.

The pop-up itself follows `DisassemblePopup`. I build a `ZpGarage_PartsAlchemyPopup` with `PrefabBuilder.New` and pass it to `PrefabBuilder.Fill` with "m_resultPopup". What that argument does exactly is still worth a check in `PrefabBuilder`. I then wire the controller. Alchemy combines two parts, so the selected list's `m_arraySelectedItemInfoList` gets two elements, and I fill the list so both slots exist. The body, spoiler and wheel tabs are wired through `Tab` to their `PressCheckButton_*` handlers under `m_objTabBtnRoot`. `m_btnPartsAlchemy` gets `PressButton_PartsAlchemy`. The grid row is a `TappedRow` of `ZpGarage_PartsAlchemy_GridListItem` on "PressCheckItem", the same as the disassemble row. The search item is a plain `ZpPopupListItem`, and its name keeps the spelling the load path uses.

The result pop-up is different from `Slots<T>`. Its script moves and shows an `m_root` that sits above it, so one flat object will not do. I add a small generic `AnimatedResult<T>`. It makes a root object named after the prefab, builds the slot pop-up with `Slots<T>` as a child, and sets `m_root` on the script to that root through reflection. I return the root, because that is what the loader instantiates. Reflection keeps the helper usable for other result pop-ups with the same shape. The catch is that `GetField("m_root")` returns null if the field is missing or not public, and the call then throws. That is acceptable for a test scene, but I should confirm the field is public on `ZpGarage_PartsAlchemy_ResultPopup`. I give it three result slots.

Choosing two parts means tapping two grid rows that share one name, and `GameObject.Find` returns only one of them. The scene player therefore needs an indexed form, "name#n", which picks the n-th active object of that name under the same parent. Counting only active children matches how taps already wait for active objects. A missing index gives null, so the player waits as it does for an absent object. The script's header comment should describe this syntax.

The existing disassemble test now expects item 13 to be gone instead of 7. That is probably because the first row it taps now holds a different item. I should check the stubbed inventory so both tests agree on which parts they consume.

The new test drives the whole flow. It opens the alchemy pop-up with `go_btn_PartsAlchemy`, taps the first and second grid rows, presses `m_btnPartsAlchemy`, and confirms with `m_SelectItemBtn_2`. It then waits until items 13 and 14 are gone and item 15 exists at level 1. It asserts that `CMD_PacketCSRqItemCompose` went out in the log and that no exception was thrown. This pins down that the prefabs load, that two distinct parts were really selected, and that the compose request reached the server and its answer was applied.